A CharacterStand built with zero or fewer emotions throws a null reference when StopAllEmotion is called, even though every other emotion method quietly does nothing. Also, blinking sometimes picks the second eye set when that character has none, so the eyes vanish. Both cases should behave gracefully.

The constructor comment says that numOfEmotion of zero or less leaves _emotions null, and that every emotion method then returns early, except StopAllEmotion. That method loops over _emotions.Length with no null check, so calling it on such a stand throws. I'll add the same early return the other methods use and correct the constructor comment so it no longer lists an exception.

In the blink selection, Random.Range(0, 3) picks the second eye set when the roll is 1, roughly one time in three. It doesn't check whether _eye02Anm holds anything. For a character with no second set, Eye02Catch(false) probably shows nothing. I'll only take that branch when at least one of _eye02Anm[0] or _eye02Anm[1] is non-null, and otherwise fall through to the first set. That keeps the one-in-three odds for characters that do have both sets. Gating on one entry rather than both is deliberate, since a partial set may still be usable. I still need to confirm that _eye02Anm itself is always allocated with two slots.

Tests should cover two things. StopAllEmotion on a stand built with zero emotions must not throw. With no second eye set, a roll of 1 must still show the first set.